Several test classes in the suite declare the same reflection plumbing over and over. Each has its own BindingFlags constant, and the flags differ from class to class. Each also has its own way of finding a type or member in the GojoSatoruMod plugin assembly, which is loaded at run time. The skin HUD tests carry one such private copy. I want these tests to draw on the same shared helpers as the rest of the suite, so that a change in how the plugin is reached only has to be made in one place.

SkinHudTests has a private Any constant made of Static, Public and NonPublic. It also has a private PluginType. That method scans the loaded assemblies for the single one named "GojoSatoruMod" and calls GetType with whatever full name it is given. Two call sites pass fully qualified names: "GojoSatoruMod.JujutsuNeckFit" to read the static OutfitHeights property, and "GojoSatoruMod.Visuals.YujiExtraSkins" to invoke RegisterOnPrefab. VesselTests and EffectsTests hold near-duplicates. The base class HostTest is where the suite's shared plumbing belongs.

HostTest now provides a protected Any that also includes Instance, plus a protected PluginType. The shared PluginType takes a name relative to "GojoSatoruMod." and calls GetType with throwOnError set to true. So I delete the local constant, the local method and the System.Reflection using here, and shorten the two names to "JujutsuNeckFit" and "Visuals.YujiExtraSkins".

If I kept the old fully qualified strings, the prefix would be added twice. GetType would then throw, which is at least loud, rather than hand back null.

The wider Any does no harm: both members I look up are static, and adding Instance only broadens the search. It would matter only if there were an instance member of the same name that made the lookup ambiguous, which seems unlikely.

Throwing on a missing type is better than before. A typo now fails with a clear type-load error instead of a NullReferenceException on GetProperty.

The tests' behaviour should not change. The outfit-height check still expects six heights, with the third matching the mesh's top vertex. The RegisterOnPrefab call still runs while the asset file is moved aside. The other test classes switch to the same helpers, and VesselTests and EffectsTests probably need their names made relative in the same way. Passing tests will be the proof: both helpers this file uses are exercised here through the two lookups.